Orders imported from Etsy get a creation time that is off by up to about a minute. The receipt's timestamp is rounded before it reaches the Wawi order. The order date should match the receipt's creation time to the second, because the stored timestamp is otherwise wrong.

The Etsy receipt model declares creation_tsz and last_modified_tsz as float. A float keeps 24 significant bits, so an epoch value near 1.6 billion is stored to the nearest 128 seconds. By the time ToBestellung runs Convert.ToInt32 on it, the seconds are already lost. Rounding the value in ToBestellung cannot bring them back, so the fix belongs in the model: both properties become double. A double holds epoch seconds exactly, and the existing Convert.ToInt32 call still works on it. I also update the doc comments and the inline note so they no longer describe float precision. Whether anything else reads these properties as float still needs a look.

For the test, I fetch the order through UBestellung.GetByShopId for the stubbed receipt. I assert that OrderDate equals DateTimeOffset.FromUnixTimeSeconds(2127427250) converted to local time. That stamp is not a multiple of 128 s, so it would come out shifted under float and only passes with exact precision. The stub data must carry that creation_tsz. 2127427250 is still below int.MaxValue, so Convert.ToInt32 does not overflow.